Several lookup loops in the card-loading code build a fresh card object with `new` and then immediately replace it with the result of a list search. The first allocation is discarded every time. This is wasted garbage on paths that run per card. It also misleads readers into thinking the variable can never be null, when the search can in fact return null. The loops should keep exactly the same results, with no throwaway objects.

In the routines that turn a stored ID string into card lists, each non-empty `_tempStr[i]` gets handled the same way. A new `SpriteCardInfo`, `SkillCardInfo` or `ItemCardInfo` is constructed, and the variable is then overwritten with `temp.Find(...)` or, for area sprites, `allSprite.Find(...)`. The constructed instance is never read. It only produces garbage on every iteration and suggests a non-null default that doesn't exist. The existing comment already notes that `List.Find` returns null for an unknown ID, so null entries can reach `pointerCards` and `areaSprite`.

The fix is to declare each variable directly from the `Find` call. I'm not adding a null filter or a fallback object here. That would change what callers receive, and the comment says order, repeats and nulls follow the stored string. The delegate, the empty-string check and the `Add` calls stay exactly as they are. One thing to confirm is that the constructors have no side effects that something else relies on. If they are plain data-class constructors, which seems likely, dropping them changes nothing observable.

The same pattern appears elsewhere, so I'll clean those spots up together. These are the `FightDate` temporaries in the swap code and in the `SetDate` calls, and the `CurrGroup = new CardGroup()` that is immediately reassigned from `CardGroupMgr.currGroup`. A test should load a stored string containing a valid ID, a repeated ID and an unknown ID. It should then assert the same list contents and order as before, including a null entry for the unknown ID.